The account view models raise property-change notifications by calling the base class's raw OnPropertyChanged directly from every setter. The other view models have named helpers for this on the base class, but the account ones bypass them. This covers the screen with user, employee, device and push-notification details, and the login screen. We want the account view models to raise PropertyChanged through one dedicated, documented entry point on the base view model. That gives them a single place to change later. Bindings must keep behaving exactly as they do now.

Today every setter in this view model follows the same pattern. It compares the incoming value with the backing field and returns early if they match. It then stores the value and calls OnPropertyChanged with nameof of the property. String properties such as UserName, CompanyCode, DeviceModel and PushNotificationDeviceToken compare with string.Equals using StringComparison.Ordinal. The int and bool ones use ==. RegisterPushnotificationCommand uses object Equals. The login view model has the same shape for UserName, PassWord, CompanyName, the Valid* flags, CanLogin and LoginCommand.

Nothing is broken at runtime. The need is structural: the account view models talk to the lowest-level notification method instead of through a named helper on the base class. The base view model already offers NotifyPropertyChanged, which just forwards to OnPropertyChanged, and SetProperty, which stores and raises only on change. I want a separate, clearly documented method that is the account view models' way of raising PropertyChanged. It will take a CallerMemberName parameter and forward to OnPropertyChanged, like its sibling. For now it only gives these classes their own seam. Any future change to how they notify then happens in one spot and not across dozens of setters.

I am deliberately not switching the setters to SetProperty, even though the code suggests it. Each setter has its own equality check: ordinal for strings, == for value types, Equals for the command. I don't want to check whether SetProperty's comparison matches each one exactly. Keeping the guards and swapping only the final call leaves the notification conditions exactly as they are. I'm also not reusing NotifyPropertyChanged directly. Its name is shared with the rest of the view models, and the point is a distinct hook for the account screens.

For the call sites, I keep passing nameof explicitly instead of relying on CallerMemberName. Inside a property setter the caller member name would resolve to the property anyway, but the explicit argument keeps intent obvious and matches the current style. The early-return guards are untouched. So assigning an equal value, including null to an already-null string, still raises nothing. A changed value still raises exactly one notification with the same property name as before.

The same replacement has to happen in the login view model so both account view models go through the new helper consistently. The base class gains the method next to NotifyPropertyChanged and SetProperty. Other account-area view models may still call OnPropertyChanged directly and still need a look. Any derived class that already defines a member with the chosen name also needs checking, since it would hide or clash with the base method.

A test should pin down that behaviour is unchanged. Set each property to a new value and assert exactly one PropertyChanged with the correct name. Set it to the same value and assert none. Cover at least one string with an ordinal-only difference such as case, one int (EmployeeId), one bool (CanRegisterPushNotifications) and the command property. Apply the same checks to the login view model's properties so both classes stay in step.